The photo form has several problems. A picture chosen from a local file or dropped onto the form is uploaded but never appears in the preview, and the picture box offers no right-click menu. Dropping a path as text, such as one dragged from an editor, is refused. Dropping some GIFs with indexed colours fails. Shrunk pictures come out looking rough. A form opened without a uuid does not keep the id it generates. I want every accepted picture shown and stored, and I want new pictures filed under the id the form actually uses.

In the constructor, `this.uuid` and `yunPath` are copied from the parameters before the `uuid.IsEmpty()` branch runs. That branch writes a fresh Guid into the local `uuid` and probably adjusts `path` too. So the fields keep the empty or original values and the generated id is lost. I am moving both assignments after the branch. The picture box also needs `AllowDrop` set, and the designer needs to attach `contextMenuStrip1` to `picView` so that the local-file menu item can be reached from the preview.

In `resizePic`, `resizeBitmap` is built with the `Bitmap(image, w, h)` constructor, and the code then takes a `Graphics` on the source `bitmap` and draws the small copy back onto it. Two things go wrong here. The high-quality settings never affect the returned image, and `Graphics.FromImage` throws on indexed pixel formats such as many GIFs. The right order is to get the `Graphics` from `resizeBitmap`, which is not indexed, and draw the source into it. The existing dispose of the source stays where it is, because callers already replace their reference with the returned bitmap.

Both the local-file handler and the drop handler upload the resized bitmap but never assign it to `picView.Image`, so I am adding that assignment. `frmPhoto_DragEnter` only grants Copy for `FileDrop`, so text drops stay at None and never reach the drop handler. I am extending it to `DataFormats.Text`. I still need to check that the drop handler really reads a text path.

The tests should cover the following:
- A 900×1800 local file ends up at 360×720, both in storage and in the preview.
- A dropped 1000×333 JPEG is stored at 720×239.
- A text path is accepted with Copy and stored.
- An indexed GIF is stored without throwing.
- A form with no uuid stores under the new id.